The test suites that drive the program through website links each carry their own copies of the same helpers. One logs a player in at the local server to get a session token. Another writes a link to the program's socket, retrying until something is listening. The server-flow tests also reach the app's private strategy server by reflection so they can stop it. The copies can drift apart, and the reflection breaks silently if the field is renamed. I want one shared, plainly reachable way to do these things from any test, with the same behaviour the tests rely on today.

Today ServerFlowTests defines LoggedInSession, which asks the server's users/session endpoint for a token and posts the test player's email and password to users/login with it. It also defines Sent, which opens a TcpClient to 127.0.0.1 on port 13000, writes the link as ASCII and returns false on a SocketException. Its SendLink waits on Sent and then on a caller-supplied condition. StartTests has its own LoggedInSession, building the api address from App.port, and its own SendLink and Sent with the same bodies. ServerDown gets the StrategyServer through typeof(App).GetField("server", NonPublic | Static), because the field is private.

The real cause is that App, the static class standing for the program as a person runs it, holds the port, WaitFor and Active but not the two things every link test needs: a logged-in session and a delivered link. Every suite that needs them has grown a private copy. The reflection exists only because server is private.

I move LoggedInSession, SendLink and Sent into App, and make server a public static readonly field. LoggedInSession builds its own api string from port, as the StartTests copy already does. That way App does not depend on a field in a test class, and the session always comes from the same port the server was started on. Sent stays private in App since only SendLink uses it. App.SendLink only waits until the link is written. ServerFlowTests keeps its own two-argument SendLink, which now calls App.SendLink and then waits on its condition. Its call sites stay as they are, and StartTests keeps calling App.WaitFor explicitly after each send. I could fold the condition into App's version, but the StartTests calls read fine as two steps, so one plain primitive is enough.

I could have made App expose the server through a method that wraps the stop-and-restart done in ServerDown, but that logic is specific to one suite. Exposing the field read-only is the smaller step and removes the GetField string that a rename would break at run time. The reflection that reads PMServer's strategyId stays, so ServerFlowTests still needs System.Reflection. It no longer needs System.Net.Sockets. Whether its other using directives and its api field are still used elsewhere in the file needs a look before I drop them.

The behaviour needs to stay as it is. Sent must still treat a refused connection as "not yet" rather than as a failure, so that a link sent before the program's socket listens is retried by WaitFor. LoggedInSession must still call EnsureSuccessStatusCode on the login, so a bad credential fails loudly instead of handing back an anonymous token. The unknown-session case in StartTests relies on App.SendLink sending any string unchanged.

App now needs using directives for System.Net.Http, System.Net.Sockets, System.Text and System.Text.Json.Nodes, and StartTests can drop them. No new test is needed. The existing link tests are the check: the login, playbook, lobby and edit/view strategy flows should pass unchanged. ServerDown should still stop and restart the same server instance the app uses, now read through the public field.